Two gameplay bugs need fixing. Pressing Escape pauses the game even while loading, during cut scenes and dialogs, or after a level is finished. Resuming from that pause brings back the play buttons and unfreezes the game at the wrong moment. Also, replaying a level that is already passed still unlocks another level. Unlock progress should advance only when the player finishes the furthest level reached so far.

In Update, Escape calls pause_game_play unconditionally. Resume restores the play buttons and unfreezes time. That is harmful whenever the buttons were hidden on purpose: loading, cut scenes, dialogs, or after hide_all_game_play_buttons on level complete. The simplest guard is whether the play buttons are showing right now. gp_1 is one of them, so I only pause when gp_1.activeSelf. This avoids tracking separate state flags for each screen. In level_complete_dailoug, "unlockLevel" is read with a default of 1 and incremented on every completion, so replays keep unlocking levels. The unlock count is by order, not by scene name, and next_button_pressed plays the scenes in a non-obvious order: Level1, Level2, Level4, Level5, Level6, Level7, Level3.

I'll map the loaded scene name to its position in that order, 1-based. I'll only increment when the stored value equals that position, which means this is the frontier level. A missing key still reads 1, so finishing Level1 the first time stores 2, and finishing it again does nothing. An unknown scene gives IndexOf -1, so the position is 0 and it never matches, which is fine. The array has to stay in sync with next_button_pressed by hand. Tests should check that a first Level1 completion stores 2, and that Escape while the buttons are hidden leaves the pause panel inactive.